Whether the work-relation change form offers the repair, duty and maintenance hourly-rate options comes from a local application setting. It is a company-wide payroll choice, so it should come from the shared database settings. Then every workstation shows the same options.

Today, after Load, the timer handler sets the visibility of rbwrctRepairHourlyRate, rbwrctDutyHourlyRate and rbwrctMaintenanceHourlyRate from ima3.Local.AppSet.repairHourlyRateByQuals. It then sizes the form as the flow panel height plus 75. Because that flag is per machine, two users of the same company can see different options for the same work relation. That is the problem. The fix is to read a new database-backed setting, SettingsFromDB.Sett_RepairHourlyRateByQuals. It sits beside the other payroll settings, defaults to false and is loaded with gf.GetBoolVal from the settings row. I keep the existing deferred timing and height calculation, so the auto-sized panel still shrinks when the buttons are hidden.

Other work is needed too. The settings table needs the new column, or the dataRow lookup will probably fail. The settings UI needs a way to edit the value. Any other readers of the old local flag should probably be switched over as well, which still needs checking. A test should pin down that the three buttons follow the database value and that the form height reflects their visibility.